The mutual fund transaction history page crashes when the unitholder inquiry returns an empty account list, because it always reads the first account. With no accounts, the page should still load, with the unitholder label showing the account the page was opened with.

After awaiting ListAccountInquiryByAccType(7, true), the code takes the single-account branch whenever the list is non-null and Account.Count is at most one. There it builds the UnitHoderEntry without a dropdown and sets selectedUnitHolderLabel.Text from Account[0].AccNo. The condition lets a count of zero through, so Account[0] throws for a user with no unitholder accounts. The existing comment even admits this.

I could tighten the condition to exactly one and let zero fall into the else branch. That would probably show a dropdown with nothing in it, which is worse. So I keep the no-dropdown layout for zero or one accounts and only change where the label text comes from. It reads Account[0] when the count is exactly one and otherwise uses MFAccount.AccNo, which, per the comment, matches what AfterInitialForms does. The comment needs updating to match. A test should cover zero, one, and several accounts. With zero, there should be no exception and the label should be the masked MFAccount number.